The public column properties on this payment-schedule model (AmountReceived, ExpectedAmount, ExpectedDate, TaxFilingFK, SysRef, SysRowVersion and the rest) are plain auto-properties. They keep their own storage, separate from the private underscore fields that the rest of the class works with. A value loaded through a property is therefore invisible to the class's own logic, and the reverse is also true. Records can come back blank or save stale values. The properties should read and write the same state the class uses. The stored-procedure name the class relies on should also be settable and readable through a public static property.

Near the end of the class there is a block of auto-properties, introduced by a comment saying they are columns used by the class and its callers that no file declared. Each one, from AmountReceived through UpdatedOn, gets its own compiler-generated backing store. The class also holds private fields with matching underscore names, such as _AmountReceived, _ExpectedAmount and _TaxFilingFK. The rest of the class probably uses those fields in its loading, saving and search code. So there are two copies of every column. A DTO reader that sets ExpectedAmount leaves _ExpectedAmount untouched, and whatever the class writes into _SysRowVersion never shows up through SysRowVersion. Row-version checks and saves would then act on default values.

The fix is to turn each property into an explicit getter and setter over its underscore field, so only one copy of each value exists. I am keeping the public property names, because external callers and DTO readers bind to those names. Renaming them, or dropping the fields and pointing internal code at the auto-properties, would mean touching every internal use instead of one block. The sibling models are getting the same treatment, so this class stays consistent with them.

The class also has a static field, sSysDataSp, that holds the stored-procedure name. I will expose it through a public static SysDataSP that wraps that existing field. One sibling declares SysDataSP as a static auto-property, but here the field already exists and is probably read inside the class. A separate auto-property would split the state again in exactly the way I am trying to remove.

Types need care. Each property's type has to match its field exactly: nullable ints and DateTimes for the FKs and audit columns, non-nullable decimal and DateTime for ExpectedAmount and ExpectedDate, long for SysRowVersion, and int for EntryID and TaxFilingFK. I should confirm every field exists with those types, including _IceCheckFK, _RemittingBankFK and _ReceivingBankFK. Defaults may also shift. An auto-property starts at default(T), whereas the field may have an initializer, and that initial value now becomes visible through the property. Anything relying on the old defaults needs a look. I also need to check that no partial declaration elsewhere already defines one of these property names, and that nothing else defines SysDataSP on this type.

A test should set each property and confirm that the class's field-driven behaviour sees the value. For example, populate ExpectedAmount, SysRef and SysRowVersion the way a DTO reader does, then run a save or serialization path and check the values survive. It should also go the other way, loading through the class and reading back through the properties. For the static member, setting SysDataSP and reading it back should round-trip, and code that reads the underlying static field should see the same name.